Two problems show up when editing lines on the design canvas. First, a line's handles are matched loosely, so a line named "Line1" can pick up the start, end or middle handle of "Line10", and dragging one line then moves handles that belong to another. Second, when the start handle is dragged horizontally past the other end, the line's vertical direction is lost. A line sloping one way flips to the wrong diagonal and lands in the wrong vertical position. Each line should pick up only its own handles, and a horizontal flip should keep the line's vertical slope.

The handle lookup walks every child of currentDesigncanvas. It sorts each one into start, end or mid by checking whether its name contains "_Start", "_End" or "_Mid". It then decides whether that handle belongs to the line by testing ln.Name.Contains(line.Name). That test is too loose. A handle named "Line10_Start" contains "Line1", so when "Line1" is processed it can take another line's handle as its startthumb, endthumb or midthumb, whichever one the loop reaches. The comment above the loop already admits this. Since handles are named as the line name plus a fixed suffix, I can compare the whole name exactly, line.Name + "_Start" and so on. I'm keeping the outer Contains checks as they are, because they only route a child into a category, and the exact comparison inside does the real matching. I'll also reword the comment so it describes the new behaviour.

The second problem is in the start-thumb drag handling. There are four branches where the width would go negative, meaning the start handle has been dragged horizontally past the opposite end. Each one takes the absolute value for the new width and then sets StartCorner to a fixed value: TopRight, TopLeft, BottomRight or BottomLeft. That hard-coding throws away the vertical half of the corner. In the first branch, for example, a line whose start corner was BottomLeft becomes TopRight after the flip, so the diagonal turns into its mirror image. A horizontal crossing should only swap left and right.

I'll mirror only the horizontal half. In that first branch, BottomLeft becomes BottomRight and anything else becomes TopRight. The other three branches follow the same pattern: BottomRight to BottomLeft, TopLeft to TopRight, TopRight to TopLeft, each with the old fixed value as the fallback. I'd rather derive the new corner from the old one than restructure the branches, because each branch probably already covers a pair of corners that share a horizontal side. Judging from the fallbacks, those pairs are likely top-left with bottom-left and top-right with bottom-right. I still need to check that against the surrounding switch before relying on it.

The vertical position has to follow the corner. Before, two branches always placed Top at the thumb centre and the other two always subtracted line.Height. Now Top is the thumb centre, minus line.Height only when the resulting corner is a bottom one. The reason is that the start point sits at the top edge of a top corner and at the bottom edge of a bottom corner. Left keeps its existing calculation in each branch, since the horizontal flip logic there is already right. One branch computes Top from startThumb.Width / 2 rather than Height / 2. I'm leaving that term alone; it only matters if thumbs are not square.

There are some edge cases to watch. The width-exactly-zero branches, which set Width to StrokeThickness, don't touch StartCorner, so they are unaffected. A perfectly horizontal line has a Height equal to its stroke, so picking a bottom corner shifts it by one stroke. That should match how such lines are placed elsewhere, but it's worth confirming. Any other code that switches on StartCorner after a flip, such as end-thumb or mid-thumb positioning, should already handle all four corners. I'll check that it doesn't assume only the two corners each branch used to produce.

Tests should cover several things. Two lines named "Line1" and "Line10" must each bind only their own three handles. For each of the four corners, dragging the start thumb horizontally past the end should keep the top or bottom half, swap left and right, and put Top at the thumb centre, minus Height for bottom corners. The end point should stay where it was.